The method that turns a handler's full class name into a short name tests each index lookup through a reused boolean flag that is set and then negated. This makes simple logic hard to read. Make the checks direct, and keep the resulting names exactly the same.

Right now the method finds "pagehandler" in fullName. If it is there, it cuts the name at that point. If it is not, it tries "handler" and cuts there instead. Last, it looks for the final "." and keeps only the part after it, so "a.b.samplepagehandler" becomes "sample". Each of the three steps first stores idx == -1 in a shared bool named cond and then branches on !cond. That is a double negative, and the variable gets reassigned at each step, which hides how simple the flow is.

I will test idx != -1 directly at each of the three points and remove cond completely. Nothing else in the method uses cond, so no other code changes. The order of the steps, the substring calls and the return value all stay as they are. That keeps the edge cases the same. A name ending in PageHandler still loses the whole suffix, a name with neither suffix passes through, and a name without a dot keeps its full text. Tests should cover those three cases plus the namespaced example.